In the altitude map background job, the Stopwatch that times the work is held in a variable called `r`. The name says nothing about what it holds, so the timing code and the completion notification are harder to read. Give the variable a descriptive name. Behaviour must not change.

The thread-pool delegate creates a Stopwatch and starts it. It logs "Preperating Altitude Map...", then calls Core.Compiler.PrepAltitude with the progress bar list and f.Info.FullName. After that it stops the timer and passes its Elapsed value to X.Framework.Utility.ReturnTimeStampInfo for the RefreshNotify message. The timer is named `r`, while nearby names are descriptive, such as `list` and `m_ProgressBar`. I'll rename it to `watch`. It is a local inside the anonymous delegate, so the rename only touches its declaration, Start, Stop and the Elapsed read. Nothing outside the delegate can refer to it.

This is a rename only. I'm leaving the message text, including the "Preperating" spelling, exactly as it is. I'm also leaving `f` versus `fs` alone, because changing those would affect behaviour or need a closer look. Only this file changes, so nothing added elsewhere can clash with the rename. No new test is needed; a build and an existing run of map creation should confirm the notification still shows the elapsed time.